The product tests (and the catalog and order tests alongside them) seed categories and subcategories, then find their IDs again by querying on name. Each test class does this in its own way: one has a private name-lookup helper, another has its own LAST_INSERT_ID wrapper. That makes setup repeat itself, and it costs an extra round trip for every ID. It also ties every lookup to the stored name being unique. The tests should instead get the generated ID directly from the insert that creates each row, through one shared approach for all test classes.

Right now AddShowAndEditProducts inserts both categories in one multi-row statement. It then makes their subcategories with an INSERT…SELECT that filters on CatName and prefixes "Sub" through CONCAT. After that it reads the IDs back through the local Key helper, which runs a SELECT by name with the per-test id suffix added. The SubFig ID is read the same way, inline, inside the Edit assertion. CatalogTests has its own CatID lookup for the same purpose. OrderTests already does it better: a private static Insert appends "; SELECT LAST_INSERT_ID()" and returns the value through Browser.Sql.

I'll move that Insert wrapper onto Browser as a public static method next to Sql. Then every test class can use it, and the per-class helpers go away: Key here, CatID in CatalogTests, and the private Insert in OrderTests. Product in OrderTests switches to Browser.Insert. I'm keeping this a plain thin wrapper rather than a general "lookup by column" helper, because the name-based SELECT is exactly what I want to drop. In this test, each category has to be inserted with its own statement, because with a multi-row insert LAST_INSERT_ID would only report one of the rows. The fig ID then goes straight into the SubFig insert, and its returned subcategory ID becomes subFig. The SubYam row's ID is never asserted on, so a plain Browser.Sql call is enough for it.

The behaviour the test checks stays the same. The edit form must pre-select the Fig category and the SubFig subcategory by their real IDs. Choosing Yam must list SubYam. Updating must show SubYam. The only difference is that fig, yam and subFig now come straight from the inserts that create those rows.